The text box that holds the output folder in the PST converter wizard is called `mailTextBox`. The name suggests it holds a mailbox or an email address, but every converter uses it as the destination directory. This misleads anyone reading or changing the conversion code, where the box is used for output paths, completion messages, log lines and opening the result folder. Please rename the control so its name matches its role as the destination path, across all the converters. The wizard should behave exactly as it does now.

In this file, `mailTextBox.Text` is the root of every output path. In the first converter it is joined with "\\" and the source directory's name, and the folder is created if it does not exist. When there is no source folder, it is used as the output folder directly. In the second converter, which writes `.sbd` folders, the same root gets ".sbd" appended. It is also used to build `mboxFolderPath`, where an empty companion file is created. After each conversion, the same text appears in the completion message and in the "Output location: " log line written through `createFile`. It is copied into `hyplnkOne` before `ResetControls()`, opened in explorer, and passed to `Process.Start` after `removeFileName`. The handler for `saveBesideSourceCheckBox` writes to it as well. It sets the box to the parent of the source directory (everything before the last backslash), to the source directory itself when there is no backslash, or to a "Converted Mailbox " folder on the Desktop.

So the control is plainly the destination directory, and nothing in its use has to do with mail. The name `mailTextBox` is the only thing wrong, and it makes the conversion code harder to follow. I'll rename it to `destinationTextBox`. That pairs naturally with `browseOutputButton` and the "Output location" wording already used in the logs.

I could leave the field as it is and add a property or comment that explains it. That would leave two names for one thing. I could also rename just the reads in this file, but that would not compile, because the field is shared by the partial form classes. The other converter files (the current-user folder export, the resource-string based export, and the one reporting "folders created in") all refer to the same field, so each of them must change in the same step. The control is also declared and wired up in the form's designer code, which probably includes its `Name` property and any layout or event hookups. That code needs the same rename, or the build breaks. I also need to search for anything that refers to the name as a string, such as resources or settings keys, because a compile check would not catch those.

The rename is purely mechanical. Every place that reads or assigns the text stays as it is. That includes the `Trim()` calls in messages and logs and the untrimmed use in path building. The order in which `hyplnkOne` is captured before `ResetControls()` clears state stays the same. The `.sbd` suffix logic and the fallback branches when `icnt` is -1 stay the same too. I must not slip in fixes while I'm in these lines, such as trimming the path-building uses. Any change like that would alter behaviour and does not belong in a rename.

One edge case: `ResetControls()` probably touches this control too, and it may live elsewhere. So I'll do a project-wide replace on the identifier, not an edit file by file, and then check that no `mailTextBox` remains. I also need to make sure there is no unrelated control that really is about mail and shares a name prefix, so the replace does not hit the wrong thing.

For tests, a clean build is the main check. Beyond that, a run of each converter should show the same result as before. Output goes under the chosen folder, and with the save-beside-source option it goes into the source's parent folder. The completion message and the "Output location" log line show the same path. The explorer window opens on that folder. The Desktop default path still ends in "Converted Mailbox " followed by the file name.